In the XML serialization code for the ebook creator settings, the temporary that holds the comma-joined FileTypes value has a cryptic two-letter name, `ft`. It should be renamed to a descriptive one so the block reads clearly. The written XML must not change.

This block serializes the settings into an XML element. It joins the FileTypes array with commas into a local, or leaves the local null when the array is null. It then calls AddNode for PluginId, FileTypes and CreateRootTopic as attributes and for SoundFile and FolderPath as child elements. The joined value sits in a local called `ft`. That name tells a reader little, even with the comment above it explaining the "pdf,htm" example.

I am renaming the local to `fileTypes`. The casing keeps it distinct from the FileTypes property, and it now says what it holds. I am not inlining the ternary into the AddNode call, because a separate named local keeps the null handling readable next to its comment. This is purely a rename: the null case, the separator and the attribute name all stay as they are. Only the two references to the local change, so existing serialization tests should pass unchanged. No new test is needed, though a check that a null array omits the attribute would still be worthwhile.